The settings view loads and saves the Bing API key through single-use temporaries: `dec` holds the decrypted key just long enough to set the password box, and `enc` holds the protected form just long enough to assign the setting. Inline these so the code reads directly, with behaviour unchanged.

On load, the view calls `BingWebmasterService.UnprotectApiKey(settings.BingApiKey)` into `dec` and then sets `BingApiKeyBox.Password` from it. On save, it calls `ProtectApiKey(key)` into `enc` and then assigns `ApiSettings.Instance.BingApiKey`. Neither variable is used again, so I assign each call's result straight to its target. The same pattern of single-use temporaries appears in other services and views, and this is one part of that tidy-up.

Order and exception behaviour stay the same. On load, the call still runs inside the existing `try` with the empty `catch`, so a failed decrypt still leaves the box empty, as the comment says. On save, `Save()` and the status label still follow the assignment, and the `IsNullOrWhiteSpace` guard is untouched. The two comments stay as written. There is no new behaviour, so a test only needs to confirm that saving stores the protected value and loading restores the original text.